The GUI tests leave the process's working folder in whatever state they put it in, with nothing set back afterwards. Other test classes already prepare a data folder and restore the working directory when they finish. The GUI tests should do the same, so the data they need (such as GUI/MainFont.fontdef) is in place and later tests start from the folder they expect. Several test files also each carry their own copy of a private-field reflection helper, and the copies behave differently. They should all share one helper that finds a field whether it is declared on the object's class or on a base class.

Right now the GUITests constructor calls TestFolder.UseOutputFolder() before creating the Root, the GUISystem and showing the mouse. The class is not disposable, so nothing runs after each test to put the working directory back. xUnit builds a fresh instance per test, which means every GUI test probably moves the process's current directory and leaves it there. AppHarness already handles this properly. It records the old directory, sets Environment.CurrentDirectory to its own Folder, and is IDisposable. I'll make GUITests hold an AppHarness in a field initializer, so the folder is switched before the constructor body creates Root from plugins.cfg and ogre.cfg. GUITests will implement IDisposable, and its Dispose will dispose the harness so the working folder goes back as it was. I still need to confirm that AppHarness's folder holds everything the GUI tests read, and that nothing else in the project still depends on TestFolder.

The second problem is the reflection helpers. GUITests has PrivateField<T>(owner, declaringType, name), and every caller has to say which type declares the field: ProgressBar for the progress sections, OverlayElement for "left" and "width", Button for "textArea". The sound tests have a different version that looks only at owner.GetType(), so it cannot reach a field declared on a base class. The soldier tests wrap AppHarness.Field and also keep their own All<T>, which duplicates a harness lookup. AppHarness.Field already walks from the runtime type through each BaseType with DeclaredOnly and throws MissingFieldException if the field is never found. That makes the declaring-type argument unnecessary. I'll delete the local helpers and the now-unused System.Reflection imports, and call AppHarness.Field directly. In the soldier tests I'll switch to h.All<T>; that method still needs a check on the harness.

On the harness side, I'll split the lookup into a private FindField so that Field and a new SetField share it, and make AnyInstance internal. Some edge cases need care. For "left" and "width", the walk starts at the concrete element type and has to climb to OverlayElement; that is the case the old sound helper would have missed. If a derived class shadows a field with the same name, the walk returns the most derived one. That is a behaviour change from naming the declaring type explicitly, so I'll check none of these names are shadowed. A typo now fails with MissingFieldException and names the type, which is clearer than the old NullReferenceException.

For tests, the existing GUI tests have to pass unchanged. That covers the progress bar section metrics, the wrapped button caption "the quick\nbrown fox\njumps", and the CharacterNotFoundException for "caf\u00e9". On top of that, the working directory after a GUI test should equal the one before it, so the order the tests run in no longer changes where later tests find their data.